The down-mix channel display code casts each stored down-mix value to int before using it as a list index, even though those values already work as indexes. The casts add noise and suggest a conversion that isn't happening. This redundant casting should be cleaned up here and elsewhere in the project, with no change in what the user sees.

In the switch over DOWN_MIX_CH, each case reads one field of down (LeftSurround, Left, Center, Right, RightSurround), casts it to int, and uses it to index alsbCh[ch].Items to get the NewValue text. These fields are probably already int, or at least types that convert to int implicitly, so the cast does nothing. Dropping it keeps the same index and the same ToString result. The default branch still gives "---". I am only removing the cast. Changing the property types or adding range handling would be a different change from a no-behavior cleanup, so I leave the existing lookup semantics as they are.

The same kind of cleanup fits nearby code: decimal casts on values that already promote, int casts on row.Id, and AudioStatusWrapper casts on status entries whose declared type probably already exposes InputStatus and OutputStatus. Each of these still needs a compile check. A test should confirm that every down-mix channel case shows the same text for the same stored value as before.